The Pepper request code checks web request results against an error-code name that no longer matches the shared result enum, which now appears to use just eNoError and eError. As a result, the Pepper class either fails to build or never takes its error branches. Failed order fetches, failed task polls and timeouts should be reported as errors again, and the error text should be logged and extracted as before. This should line up with the other integrations that are moving to the same two names.

In cPepperRequests, three places compare m_eErrorCode against eNumErrorCodes.eOtherError. The first is LogResult, where the error branch logs the "Response ->>" line and rewrites m_szError through GetJsonError. The second is the order GET, which copies m_szError into objRet, sets m_bError and returns. The third is the polling loop over m_objTask.m_szHRef, where the error branch checks m_bTimeOut and marks the result as enumErrorType.eTimeOut. The other integrations use a mix of names for the same idea: eRequestFailure, Error, OK, eNumErrorCodes_NoError and eErrorNetwork. They are being moved to eError and eNoError, so the enum has probably been reduced to those two members. If eOtherError is gone, this file breaks the build. If its value has changed, every failure falls through to the success path, and a timeout during polling is never classified as one.

The fix is to compare against eError in all three places. I could add eOtherError back as an alias in the enum. That would keep several names for one state, which is the inconsistency the other files are removing, so I am not doing it. I still need to look at the enum in EposWebComms itself to make sure eError is what cWebRequest sets for both HTTP failures and timeouts. The timeout branch only runs if timeouts also report eError.

Tests should cover three cases. An order GET that fails must return m_bError set to True with the server's error text. A poll that times out must produce eTimeOut. LogResult on a failed result must log the response and replace m_szError with the extracted JSON error.